The button-down trigger mode is spelled differently from one panel to the next. In the code it appears as PreviewDown, MouseDown, TouchDown, MouseLeftButtonDown, ClickDown and PreviewMouseDown. Every PreviewMouseLeftButtonDown handler should test against one common name for the "act on press" mode, so that choosing that mode works the same way on every button. Buttons in this paint-menu panel, including Cam Power, Test1, Test2, Bars and Close, should react on press whenever the application is set to fire on button-down, just as the other panels do.

Each button in this panel has two entry points: a click handler and a PreviewMouseLeftButtonDown handler. The preview handler only acts when app.ButtonTrigger equals a particular ButtonExecType value, and here that value is PreviewDown. Other panels test for MouseDown, TouchDown, MouseLeftButtonDown, ClickDown or PreviewMouseDown instead. These all stand for the same idea, "fire on press", but the spellings differ. As a result, whichever single value the app picks at runtime, only the panels that spell it the same way react on press. In the others, the preview path probably never runs, and the press does nothing until the button is released.

The fix is to settle on one name, Down, and make every preview handler across the panels compare against it. I could keep one of the existing names, such as PreviewDown, and convert everything else to it. But that name hints at the WPF event rather than the mode itself, and a short neutral name reads better next to the click-based mode. In this file, the change is only the comparison in btnCamPw, btnTest1, btnTest2, btnBars and btnClose. The AllOn branches and the command sending inside them stay as they are, so the press and click paths still mirror each other. Comments elsewhere that name the old trigger need updating to say Down as well.

ButtonExecType in App needs a look, to make sure Down exists and the stale members are gone. Settings loading that maps a stored value to this enum also needs checking, so old configuration still lands on Down. A test should set ButtonTrigger to Down and confirm each preview handler sends its command exactly once on press. It should also check that in the other mode, the command is sent only by the click handler.